The form's public drawing method is misspelled as "Draw_Bitmap2PixtureBox", and nearby local variables have misleading names. It should be spelled Draw_Bitmap2PictureBox so callers and tests read correctly and the name can be found by searching. The local-name fixes matter because the current names suggest the wrong meaning.

The form exposes Draw_Bitmap2PixtureBox(Bitmap, ref PictureBox). It is public, so its typo leaks into every caller, including the test that shows the form, fetches pictureBox1 and paints a bitmap onto it. I am renaming the method to Draw_Bitmap2PictureBox rather than adding a correctly spelled wrapper, because a second name for the same thing would only keep the typo around. The body does not change. Because this is a rename, anything that still uses the old name will stop compiling. I need to search the project for other call sites besides the test and update them.

In the same file I am fixing two misleading locals. desMinX becomes dstpMinX to match its siblings dstpMinY, dstpMaxX and dstpMaxY. iBytesPerPxl holds stride times height, which is the total buffer size, so it becomes iImgSizeBytes. That lets its comment shrink. The test only needs to call the new name and keep checking that the box shows the painted pixels. Its method name also gets the same spelling fix.